The Excel printout for this document has several faults. The QR text carries type code "01" instead of "07". Its amounts take a comma as decimal separator on some regional settings. With more than ten items, the detail rows run into the totals at row 41. With a layout other than 1 or 2, the logo is drawn over the QR code. If copying the XML fails, the previous PDF is already gone. Hidden Excel processes stay running after each export. The output must be correct and predictable on every machine, and repeated exports must not pile up Excel processes.

Right now the routine fills the template with one item every two rows from row 21. It loops over all xDetalles entries with no upper bound. It then builds the pipe-separated QR text with a hard-coded "01" and formats Subtotal and Total with ToString("0.00") under the current culture. After the QR picture it adds the logo whenever the file at Loc_Imagen exists. When Emp_Plantilla is neither 1 nor 2, oRange still points at the QR block, so the logo covers the code. In the export branch it deletes Loc_ArchivoFinal first and only then copies the signed XML out of TEMP. In finally it releases excelRange and the outer wrappers, but never oRange, ms, xRange or oBorders, and it never calls Quit.

Each problem has a plain cause. The "01" was probably carried over from the invoice routine. The sibling routines use their own codes ("03", "09"), so this document needs "07". The culture-dependent format lets a comma land inside the QR fields, so I pass CultureInfo.InvariantCulture to both amounts. For the logo, I move the layout check into the outer condition. That way no logo is drawn for other layouts, instead of one drawn at a stale range. I don't add a fallback position, because nothing in the template suggests where one would go.

For the detail rows, the totals start at row 41. The loop guard becomes Linea < 41, which allows rows 21 through 39, so ten items. Any further items are dropped from the printout, not pushed into the totals. Adding rows would break the fixed template layout, and paging is a larger change than this fix calls for. I keep the existing note that xDetalles must not exceed eDetalle.Count, because the new bound does not protect the indexer.

For the COM cleanup, xRange and oBorders are currently locals declared mid-method, so finally cannot reach them. I move their declarations up next to the other wrappers, initialise them to null, and release oBorders, xRange, oRange and ms in finally before excelRange, innermost first. Releasing references alone does not end Excel, though. When Excel stays hidden, I turn off DisplayAlerts so the unsaved workbook does not prompt, then call Quit. When it is visible (the preview, or the export with xExcel set) the user is looking at it, so I only release the reference. Checking Visible is simpler than passing the branch outcome down into finally.

In the export branch I move File.Delete after File.Copy. If the TEMP source is missing, Copy throws, and the user currently loses the old PDF with nothing to replace it. After the move, a failed copy leaves the previous PDF in place. Delete still runs before the export, so the new PDF replaces the old one.

The same fixes are going into the other printing routines, each with its own row limit and type code, and I'll check that the remaining ones follow. Tests should pin down several cases. Ten items should all print and an eleventh should not. The QR string should contain "07" and use dot decimals under a comma-decimal culture. Emp_Plantilla 3 with an existing logo file should leave only the QR picture. A missing TEMP XML should keep the old PDF. A hidden export should leave no Excel process behind, while the preview keeps its window open.